Three kinds of content have no test coverage in the exporter: decals placed on a material, RPC entourage content, and model curves drawn with a dashed line style. If any of them breaks, nothing flags it. I want regression tests that fix the expected output of each. A decal should come out as a textured quad. RPC content should come out as real triangles taken from its instanced geometry, coloured by view overrides. A dashed curve should come out as dash segments scaled by the view, with colour and line weight from its style or element overrides. These cases are easy to break silently and show up as visible differences in the exported scene.

The test class already builds a sample model through `Host().WithSampleModel()`, exports it, and inspects the JSON with helpers such as `Geometry`, `MaterialOf`, `Rgb`, `Png`, `Bitmap`, `Connect` and `Box`. Earlier tests cover wall UVs. Nothing yet covers decals, RPC elements or patterned lines, and each of these takes a less common path through the exporter. I am only adding tests. My working assumption is that the exporter already handles these cases, but I still need to run the tests to confirm that rather than assume it.

For the decal, the setup has to mirror how the host exposes it. The wall mesh gets an `AppearanceOverride` asset. That asset has a `materialId` integer pointing at the decal element and a `decal-1` reference that connects to a decal appearance. The appearance's `decApp_diffuse` property is bound to a bitmap whose path carries a `|x` suffix. The decal element itself is just four bounding lines at y = -1 ft. The test then fixes several things. The output must be a triangle quad with faces 0,1,2,0,2,3 and UVs 0,1,1,1,1,0,0,0. The first two vertices must be converted to metres with no axis swap, which gives (0, -0.3048, 0) and (1.524, -0.3048, 0). The material must point at texture 0. The single texture's name must be the plain image path, so the suffix is stripped. That last assertion is the one most likely to catch a regression in path handling.

For RPC, I mark the element with `IsRPC` and give it a `GeometryInstance` of a box translated by 5 ft. I want the exporter to emit the instanced geometry, not a placeholder. So I assert triangles with 36 faces and 108 vertex components, meaning the box's twelve triangles are unindexed. I also assert that the first vertex sits at 1.524, 0, 0, which shows the instance transform is applied. Colour comes from a category-level surface override using a solid fill pattern in green, so the test also covers override resolution for entourage.

The dashed-line case has the most edge cases. The line pattern is a 0.01 ft dash followed by a 0.01 ft space. The style comes from a `GraphicsStyle` on the Lines category with weight 5 and a blue colour. A straight 10 ft line is expected to yield 10 face indices, which is five segments, with a total dash length of 1.524 m, which is half the line. That only works if the pattern is scaled by the view, probably by a factor of 100, since each dash comes out at 1 ft. The arc is a half circle of radius 10/π, so it is also 10 ft long. It must give the same total dash length, which checks that dashing follows arc length rather than chord length. The arc also carries element overrides, red at weight 9, and those must beat the category's blue at weight 5.

To measure dashes I sum segment lengths over consecutive face pairs. This tolerates small differences in where dash boundaries fall while still pinning the total. I compare to three decimals, and I round vertices to four, to absorb floating error from the feet-to-metres conversion.

No production code changes. If a test fails, I will treat it as a real gap in the exporter and look into it, rather than loosening the assertion.